When an actor's emotion changes again while the previous emotion fade is still running, two fades end up writing the same animator layers at once. The face then flickers or settles on mixed weights. Each new emotion request should cleanly take over from the previous one. Switching to or from neutral, which has no animator layer, should also not try to set a weight on a missing layer.

Today ChangeEmotion moves nextEmotion into currentEmotion, stores the new target, and starts ChangeEmotionWeightSmooth whenever the two differ. It never keeps the coroutine handle, so a second call during a fade starts a second coroutine alongside the first. Both keep lerping layer weights: the old one drives its pair toward its ends while the new one blends from a different source. The result depends on which finishes last. I want one fade writing at a time. I'll keep the handle in a changeEmotionWeightSmooth field, as the code already does for changeSingleWeightSmoothON and OFF. On a new call I stop the running fade and snap it to its end state: its source layer goes to 0 and its target to 1. I do this before shifting the emotions, so the next fade starts from consistent weights rather than from a half-blend that it would then ignore.

Snapping adds one more path that hits SetEmoLayer with neutral. Neutral has no layer, so GetLayerIndex returns -1. I'll guard SetEmoLayer to skip that case instead of passing -1 to SetLayerWeight. GetEmoLayer probably needs the same check, and so does anything that reads the layer index. The coroutine should probably clear its handle when it finishes, though stopping an already finished coroutine is harmless. A test should fire two quick changes, such as happy then angry, and check that the weights end with only the final emotion at 1. It should also check that a change to or from neutral does not try to set a weight on a missing layer.